The transaction manager hands back its transaction as a loosely typed object, so every data call has to convert it first. A hard cast throws on a mismatch, while an "as" conversion quietly turns it into null and runs the query outside the caller's transaction. Queries should always join the caller's transaction, with mismatches caught at compile time.

Here the rating query calls readDb.ExecuteDataSet twice, once to check the table count and once to take Tables[0]. Each call casts transactionManager.TransactionObject to DbTransaction, so the result reads uncommitted changes from earlier in the caller's unit of work. The cast only exists because TransactionObject is not typed as a DbTransaction. Other data objects convert it with "as DbTransaction", where a wrong type becomes null and the call probably runs outside the transaction without any error.

I could make every call site use the same conversion style, but that just moves the check to runtime. The better fix is for TransactionObject to be a DbTransaction itself, so no conversion is needed and the compiler rejects a mismatch. After that, each cast and each "as" becomes redundant, so I drop them here and in the other data objects. The redundant DataSet casts on ExecuteDataSet results go as well. I keep the branching, the IsOpen checks and the result handling as they are. Other callers of TransactionObject probably need a look. A test should check that a read under an open transaction sees rows inserted earlier in that same transaction.